The local variables that hold the header tint colours in this activity's bag-exception summary have misleading names. The colour for the "passenger on board, bag not loaded" header is called notOnBoardBgsColor, and a comment has to warn readers about that. The colour for the "not on board, bags loaded" header is called notOnBoardBgssColor, which differs by one typo. Please give both variables names that say which header each one colours, so the code reads correctly without the warning comment. The colours shown must not change.

Right now the method sets the two count text fields from bagExceptions. It then builds two ColorStateLists through ContextCompat.GetColorStateList. Each one is red_500 when its bag collection is non-null and has at least one entry, and green_500 otherwise. The first checks NotLoadedBagsForOnBoardPassengers and tints pnlPassengerOnBoardBagNotLoadedHeader. The second checks LoadedBagsForNotOnBoardPassengers and tints pnlPassengerNotOnBoardBagsLoadedHeader. The logic is fine. The trouble is the names. The first variable suggests "not on board" when it is for the on-board header, and it only stays readable because of the "Despite its variable name" comment. The second name differs from the first by one doubled letter, so the two are easy to swap when editing.

I will rename them to onBoardNotLoadedColor and notOnBoardLoadedColor. These follow the order used in the panel names, so each variable matches its header at a glance. The old comment about the name mismatch no longer applies, so it becomes a plain note saying which header the colour belongs to. I could pull the two blocks into a helper that takes a collection and a panel. But the request is only about clear names, and a rename keeps the behaviour plainly unchanged. Other files are getting similar cleanup, such as d becoming detailsView and FromIcon becoming arrivingIcon, so this fits that style.

Both variables are method-local, so nothing outside the method depends on them. The conditions, the colour resources and the panel assignments stay the same. There is no new runtime behaviour to test. It is enough that the build compiles and a quick check shows red for non-empty collections and green for null or empty ones on each header.